The in-app review code for Android is tangled: it pulls in portable web-service, service-interface and helper namespaces it probably no longer needs, and its `Task` and `Timer` references can be ambiguous. We want it to build cleanly alongside the new Play Core update and push code, with no unneeded dependencies.

The app review class in SelveTor.Droid.AppReview imports Xamarin.Google.Android.Play.Core.Tasks, System and System.Timers together. Two of those supply a type named `Task` or `Timer`, and other namespaces in play may too. Other new Android classes, like the update manager and the upload service, already pin `Task` with a using alias, so I'll do the same here. I'll alias `Task` to the Play Core task type, which the review flow's completion callbacks expect, and alias `Timer` to System.Timers.Timer. This resolves the names at the top of the file without fully qualifying every use.

It also imports Library.SelveTor.Portable.ServiceInterfaces, Services.WebService and Helper. The review logic now probably gets what it needs through the remaining imports (Autofac, the SqlLite models, Utils), so I'll drop those three. I still need to confirm that no member of the class uses a type from them. Otherwise the build tells me. I'll also check that no other `Task` or `Timer` in the file is meant to be a different type, because the aliases take precedence over the namespace imports.